When several cameras are configured or rebooted at the same time, the progress dialog sometimes never moves on. The step's timer does not start, so the Continue button stays disabled, or a camera's result and row go missing. This happens most often on Mono, and most often when results arrive quickly, even before the dialog is shown. Every expected result should be counted exactly once, each camera's result should be recorded, and the timer should start reliably once the last result has come in.

Three result handlers in this dialog each do `resultsCounter++` before walking `pingDetails`. Further down, each compares `resultsCounter` with `expectedNumberOfResults` and calls `StartTimer()` when they match. The workers of a step report at once, on their own threads. A plain increment can lose an update, and the separate read can let two threads both see the final value, or neither of them. Either way the timer may never start. I will make the count and the check one atomic step with `Interlocked.Increment(ref this.resultsCounter)` and compare its return value. Then exactly one caller sees the final count. Moving the increment down to the check also means a result counts only after the `pingDetails` loop has run.

The second cause is Mono-specific. `InvokeRequired` is false until the form's handle exists. So a result that arrives before `ShowDialog` has created the handle runs `StartTimer` directly on the worker thread, and a WinForms timer started there never ticks. To fix this I will touch `this.Handle` right after `InitializeComponent` in the constructor, which forces the handle to exist. From then on, marshalling works for early results. This is better than adding ad-hoc checks in `StartTimer`, because it fixes every `InvokeRequired` path at once.

The results collection's `AddNewResult` also walks and changes a list with no guard, so concurrent callers can throw and drop a camera. That method needs its body under a lock on `results`. A test should fire many results concurrently, including before the dialog is shown. It should then assert that the counter equals the expected number, that `StartTimer` runs exactly once, and that it runs on the UI thread.